On the fdtlSospeso detail form, the data panel and the Save/Cancel buttons are sized from the form's outer dimensions. Wherever the window frame takes up space, the panel and buttons spill past the visible area and get clipped. They should fit inside the usable area of the form.

The resize handler of fdtlSospeso sets DataPanel.Height and Width from Me.Height and Me.Width. It places cmdSalva and cmdAnnulla at Me.Height minus their own height minus 1. Me.Height and Me.Width are the outer bounds, including any border and caption. Child controls, though, are laid out in client coordinates. So whenever the non-client area is not zero, the buttons sit partly below the visible bottom and the panel overshoots on the right and at the bottom. The fix is to base every one of these values on Me.ClientSize. I keep the 40 px gap, the 2 px and 1 px margins, and the combo-width formulas the same. The combos take their width from DataPanel.Width, so they correct themselves once the panel is right.

The same Me.Height/Me.Width pattern shows up in the resize handlers of the sibling forms, such as fdtlSconto, fdtlAcconto, dtlSpostamento and the list forms. I am changing those the same way so they stay consistent. I am not touching the empty Try/Catch that swallows resize errors. A test should pin down that, on a form with a non-zero border, both buttons end exactly 1 px above the client bottom. It should also check that the panel's right edge lies within the client width.